The authenticator's account editing code no longer builds against the current Draritix libraries. The lookup helper it uses to read the secret, algorithm and issuer out of an otpauth link's query string is now provided under the Basics namespace, not the Data one. Callers that want an edit view model from a link or a stored account, without a window to attach dialogs to, must still pass a window helper explicitly. It should build again and allow that argument to be left out, with link parsing and account conversion behaving exactly as before.

Today FromOtpAuthLink builds a Uri from the link and rejects any host other than "totp" with a ValidationException. It turns the query into a dictionary through HttpHelper.ParseQueryStringToDictionary and reads "secret", "algorithm" and "issuer" by calling Draritix.Data.ExtensionMethods.TryGetValueOrDefault with its full name. Because the call is fully qualified, moving the helper breaks the build outright; a using directive would not fix it. The other files moving in the same pass tell the same story: renamed enum members, FormatString becoming FormatSafe, and a named argument renamed. This is alignment with the reshaped library surface, not a change in behaviour.

For the lookup, I keep the fully qualified static call and only change the namespace to Draritix.Basics.ExtensionMethods. I could switch to extension-method syntax on the dictionary, but the file consistently spells these calls out. With several ExtensionMethods classes in play, the explicit form avoids any ambiguity over which overload the compiler picks. The generic arguments stay as string, string, and the precedence rule stays intact: the issuer parameter wins, and the label prefix is used only when it is missing or empty.

Both factories, FromOtpAuthLink and FromSerializableAccount, take an IWindowHelperReceiver only to wrap it in a new WindowHelperProxy. I give that parameter a default of null so headless callers, such as import paths or tests, can omit it. AccountExportViewModel.FromSerializableAccount gets the same default so the two view models stay symmetric. A default value keeps every existing call site compiling unchanged, whereas a separate overload would add surface for no gain. The parameter is already last, so no reordering is needed.

The edge case I need to confirm is what WindowHelperProxy does with a null receiver. The factories now invite that, so the proxy probably needs to tolerate it and simply do nothing until a real receiver is attached. I still have to check its constructor and the members that dereference the receiver. Otherwise a null default would only move a failure from compile time to the first dialog. The rest of the returned model is unchanged: a null Id so the account counts as new, the link kept as OriginalUrl, and the fallbacks of 30, 6 and "SHA1" for period, digits and algorithm.

Tests should pin down several things. A link with secret, algorithm and issuer parameters must yield those values. An empty or absent issuer must fall back to the label prefix, and an absent algorithm must become "SHA1". A non-"totp" host must throw ValidationException. Both factories must be callable without a window helper and still return a usable model. A round trip through FromSerializableAccount and ToSerializableAccount should also preserve every field.